Asking for a friendship between two friends who are already linked quietly resets it: a side that has blocked the other becomes allowed again, and the friendship looks like a fresh one. A repeated request should return the existing friendship unchanged and report it as not newly created.

Right now FindOrCreateFriendship delegates to updateFriendship, passing Allowed for both sides and the current time. That is the code path for writing values, so when a friendship already exists it probably overwrites the stored access types and timestamp with those defaults. A block set through AccessAllowedByFriend2 is lost just because something asked for the friendship again. The method's name promises find-or-create, not upsert, so the defaults should only apply when nothing exists yet.

I'll look up the pair with FindFriendship under FrindshipCreateLock and call createNewFriendship only when that returns null, keeping the check-then-create step atomic. I'll set newlyCreated to false on the lookup path. UpdateItem and CallOnFriendshipAdded run after the lock is released, and only when triggerAddEvent says a friendship was actually added, so handlers never run under the lock. The test should create a friendship, block it on Friend2's side, save it, ask again, and check that created is false and the block is still there.